The live race ranking stops updating as soon as the game room status reaches GameRoomGameOver. Ranks should keep updating until the room is actually finished, so that the order stays correct through the game-over phase. Unused namespace imports in the scene should also be dropped.

The coroutine loop in this scene takes a fresh copy of HoverControllers, sorts it, and writes 1-based ranks. It runs only while (int)GameRoomStatus.GameRoomGameOver is greater than (int)m_GameRoomStatus, so ranking stops the moment the room enters game over. Racers that are still moving during that phase keep their old ranks. The simplest fix is to move the bound to GameRoomFinished and keep the same enum-order comparison. I would rather not add a second status check, because the loop already depends on the enum order and the comment above it says so. This only works if GameRoomFinished is declared after GameRoomGameOver, so I need to check the enum declaration. If a status lies between the two, the loop now keeps running through it too.

The comment above the loop still names GameRoomGameOver, so I should reword it to match the new bound. A test should check that ranks keep changing while the status is GameRoomGameOver and that the loop exits once the status reaches GameRoomFinished. Separately, the usings for Externals and Datas are probably unused here. This matches the import cleanup in the other files, and removing them should still compile, which I need to confirm.